The conflict-rules view model still uses throwaway local names such as temp (used twice, for two different things), list1, list2 and pmdep. A reader can't tell what each variable holds. In particular, the duplicate-conflict check compares a new conflict group against existing dependencies and conflicts, and it is hard to follow which list is which. Please rename these locals so each one says what it holds, and do the same for similar names in the neighbouring view models. Behaviour must not change: validation messages, display text and list ordering should all stay exactly as they are.

Right now the conflict view model fills its Conflict collection from manifestRules.Conflicts with a loop variable called pmdep. That name suggests a dependency, but the items are ProductManifestConflict objects. The display routine builds each entry of DisplayConflictGroups in a string called temp, appending GetDisplayName(ftrRef.Identity) plus "; " for every feature reference. A separate method also uses the name temp, this time for a Stack of FeaturePropertyViewModel. That stack is filled from the feature list and drained with Insert(0, ...) into ConflictFeatures so the original order is kept. Two unrelated meanings behind one name is the kind of thing that trips readers up.

The duplicate check is where the vague names do the most harm. list2 holds the identities of the conflict the user is about to add, taken from PMFeatureReferencesList. list1 is rebuilt for each dependency from AllFeaturesReferencies, with the dependency's own Id appended. The two are compared with a symmetric difference made from Except and Union. The same list2 is then compared against each existing conflict's FeaturesReferencies in selectedOptions. When reading the condition, you have to trace back to find out which side is "new" and which is "existing".

My plan is purely a rename: pmdep becomes manifestConflict, the string temp becomes groupText, the stack becomes featureStack, list2 becomes newConflictIds and list1 becomes dependencyIds. I'll leave selectedOptions alone, since it is already descriptive enough. I'm deliberately not touching the logic, even where the code invites it. For example, the dependency check uses Except, which compares distinct values, while the dependency view model compares sorted sequences, where duplicates count. Unifying those would change which inputs get rejected, and that belongs in its own task. The same goes for the string concatenation in the display loop, the RaisePropertyChanged call inside that loop, and the stack-plus-Insert(0) ordering trick. I'll keep the existing comments and only check that they still read correctly with the new names.

The same cleanup applies to nearby view models. In the dependency view model, grpftr1 becomes groupFeature, and lst1/lst2 become existingIds/newIds in the All/Any reference comparison. In the install-path code, the misspelled sementicVer and shortdSemVer become semanticVersion and versionWithoutBuild. Elsewhere, id1 becomes featureId, and the needless @file verbatim identifier in a Select lambda becomes plain file. None of these names cross a method boundary, so nothing outside the changed methods should need updating. Still, I'll search the project for the old names to make sure no other local with the same name shadows or collides in the same scope, such as a field called temp.

The edge cases are really about keeping behaviour the same. A conflict with no feature references still adds an empty string to DisplayConflictGroups. An identity that no longer resolves still adds nothing but the "; " separator. A new conflict that matches a dependency plus its Id still shows "Same group exists in dependency". {A, B} still matches an existing {B, A}. The renamed variable in the ordering code must stay the one that is both pushed to and enumerated, otherwise ConflictFeatures would come out reversed or empty.

Tests should pin down that behaviour and don't need to mention the new names. One test should check that adding a conflict whose identities equal an existing dependency's references plus its Id is rejected. Another should check that a reordered duplicate of an existing conflict is caught. A third should confirm DisplayConflictGroups text for a group with several members, such as "Name1; Name2; ". A fourth should confirm that features copied into ConflictFeatures keep their source order and sit ahead of any existing entries.